If the camera's trigger is entered again while the camera is already easing back in toward its resting distance, the pull-out does not restart. It should start over, going out to the far distance again and then settling back to rest. The camera test should cover this re-entry case.

In CamDistanceScript, OnTriggerEnter sets ChangeDistance to true and raises gravity, but it leaves ChangeDistanceBack alone. Once the camera has started heading back in, that flag is probably still set, so a second entry during the return does not start the pull-out again. I plan to clear ChangeDistanceBack in OnTriggerEnter so every entry starts the sequence from the beginning. That is simpler than adding a separate "re-entered" state, and it matches the existing comment that any collider triggers the effect.

The camera test currently sends OnTriggerEnter once and then runs 400 frames of 0.25. I'll hold the Rock collider in a variable so I can send it a second time at frame 130, which should fall during the way back in, and extend the loop to 530 frames so the camera has time to go out to 35 again and return to rest. The existing check on the farthest distance stays in place, and the test's closing checks probably still need a look to confirm they expect the camera to end at its resting distance.